The story review screen in the cockpit has three problems. Dialogs and pickers that need the owning window do not get it, because the view cannot find its window. The Feature, Pts, Class and Status columns are too narrow, so headers and values get clipped. Approving or otherwise acting on a draft does not mark it as seen. A draft the agent revised while it stayed selected therefore keeps showing as unread after the user has dealt with it. All three should behave as a user expects.

Right now `Owner` casts `this.VisualRoot` to `Window`. The comment I'm adding records my reading: the visual root is the top level's host rather than the window, so the cast probably yields null and every caller passing `Owner` as a dialog parent loses it. I'll ask for the window directly with `TopLevel.GetTopLevel(this) as Window`. This still returns null when the view is not hosted in a Window, which is the same fallback as before. I don't want to walk up the logical tree by hand, because `GetTopLevel` is the intended lookup.

The column widths are a plain tuning change. Feature goes from 80 to 90, Pts from 50 to 60, Class from 60 to 70, and Status from 100 to 130. Status needs the largest increase because it shows `Draft.Status.ToString()`, and enum names can be long. Title keeps its star width and takes whatever space is left.

For seen state, `Save` is the single path every action funnels through before `UpsertDraft`. Setting `draft.Seen = true` there covers approve, reject and edits in one place. I considered marking drafts seen on selection only, but that misses a case. When the agent revises a draft that is already selected, the selection doesn't change, so no selection event fires and the draft stays unseen. Acting on the draft is explicit user attention, so it is the right moment to set the flag.

The new headless tests host the view in a shown `Window` and select rows through the grid. They should pin down three things. Approve creates the child story and disables the button, which requires the view to work under a real window. A failed approve leaves the draft as it was. And after an action, the stored draft reads as seen.